Some locals in the application-discovery code have names that say nothing about what they hold. `tempString` is the config file name with its ".exe.config" suffix cut off, and `int1` holds registry integers such as ScpiID and InstrumentControl. In the configuration utility, `mm` holds the advice text shown in a warning. These names make the code harder to read and review. The wanted outcome is clear, descriptive names with no change at all in behavior.

In the config-file loop, `tempString` is the file name before ".exe.config". Any name that still contains a dot, such as "Foo.vshost", is skipped. Later, `int1` receives the ScpiID registry value, which becomes `ApplicationID`, with zero mapped to -1. The same variable is then reused for the InstrumentControl flag, where a value of 1 turns on `InstrumentControl`. Nothing is wrong functionally; only the names mislead. I'll call the first one `baseName`, since it is the base part of the config file name. I'll call the second `intValue`. I considered splitting it into two purpose-specific variables, but it is reused on purpose as a generic out target for `RegHelper.TryGetSubKeyValue<int>`. A neutral name fits that use and keeps the control flow identical.

The same cleanup runs through the utility code. There `mm` becomes `advice`, the text appended to the "An instance of ... is running." message. A property getter that puts `false` in a temporary before returning it will now just return `false`. The comparisons, the dot test and the zero-to-minus-one mapping all stay exactly as they are. I'll check that no other use of the old names in these methods is missed. No new test is needed. If existing tests cover app discovery, they should still show that dotted config names are skipped and that a zero ScpiID reads back as -1.